The method in DanceMovieMgr that reads a saved room recording from a stream uses local names that say nothing: the first integer is called "unknow", a byte length is called "version1", the decoded string is "version11", and the result is a misspelled "vedioinforecord". Anyone reading the recording header format can't tell what each field is. Please rename the locals to match what each field holds, without changing behaviour.

The reader takes a four-byte integer first, then another four-byte integer that it uses as the length of the next byte block. It reads that block and turns it into a string with BitConverter.ToString. After that come a length-prefixed protobuf payload that it deserializes into a RoomInfoRecord and returns. The second integer is only ever used as a byte count, so the name "version1" is wrong. The block it sizes is the version text. The first integer is probably a record format version, so I'll call it recordVer. The others become versionLength, version and roomInfoRecord.

This is a rename only. The read order, the byte counts and the deserialization stay as they are. No other file refers to these locals, so nothing else has to change. I notice that BitConverter.ToString gives hex pairs rather than text, and that Stream.Read's return value is ignored. Both are worth a separate look but fall outside this rename. A round-trip test would pin that a known recording still deserializes to the same RoomInfoRecord.